In spawnbarrier_script, the helper that picks the second spawn float is misspelled "spawnflaot2", while its sibling is spelled spawnfloat1. The typo makes the code harder to read and search. The name should be corrected so the pair matches, with spawning behaviour left unchanged.

The method that takes an int i and returns the second float for barrier spawns is named spawnflaot2. Next to spawnfloat1 this looks like a slip, and it means a search for "spawnfloat" misses it. Inside the script it is called from two places: the i == 2 branch, which passes spawnflaot2(1) to spawn2, and the i == 3 branch, which passes spawnflaot2(2) to spawn3. I am renaming the method to spawnfloat2 and updating both call sites. The signature, the body and the arguments stay exactly as they are.

The method has no access modifier, so in C# it is private to the class and nothing outside should refer to it. Unity also does not look up private helpers like this by name, so a plain rename is enough and no alias or old name needs to be kept. A simple check is that the script compiles and spawns 2 and 3 behave as before.